The TRDI model parsing code has casts that do nothing. Examples are the (double) casts before the values handed to Speed.FromMetersPerSecond and Angle.FromDegrees, and the (int) casts on bytes used in integer arithmetic. They add clutter and suggest a conversion matters when it doesn't. Remove them so the parsing reads clearly, with results that are exactly the same.

In this file, SpeedOfSound wraps a ushort from Convert.ToUInt16 in an explicit (double). HeadingStddev does the same to a raw byte before calling Angle.FromDegrees. Both conversions are implicit widenings in C#, so the casts add nothing. The neighbouring PitchStddev and RollStddev lines already pass a double expression with no cast. The header parsing next door has the same clutter: (int) casts on byteArray[5] and on the dataTypesByte elements used to build offset[i]. Bytes promote to int in arithmetic anyway, and the multiply by 256 keeps the result in int.

One thing to check is overload resolution. If the unit library has FromMetersPerSecond or FromDegrees overloads for other numeric types, dropping the cast could pick a different one. I'll confirm the overloads still needs a look, but the values are small unsigned integers, so any widening overload gives the same number. This should change no behaviour at all. An existing or new test that parses a known fixed-leader buffer can pin this down. It would check the speed of sound, heading stddev, and data-type offsets against the expected values.